Our directory entry wrapper has no way to grant an account access to an Active Directory object, so the code that sets rights on containers for the Renvilia groups cannot do its job through it. Callers need to allow a group read or read-write access, optionally inherited by children, saved on the next commit.

Today the wrapper around a DirectoryEntry offers lookups such as Find and Dispose, but nothing touches the object's security descriptor. The container access class resolves group names to SIDs and wants to apply an access level to each. That level needs to be a directory-level value, so I am expressing the access values directly as ActiveDirectoryRights combinations. That way a plain cast is all the wrapper needs. The caller moves to the new names, ReadProperty and WriteProperty.

The subtle part is persistence. An access rule added to ObjectSecurity is only written on CommitChanges if the entry's Options.SecurityMasks includes Dacl. I set the mask before touching ObjectSecurity, probably so that the descriptor is read and written with the same mask. The rule is an Allow rule, and inheritance defaults to None. The interface gains the same signature and documents that the grant is written with CommitChanges. A test should confirm that, after calling this and committing, the object's DACL holds an Allow rule for that SID with the expected rights and inheritance.